The detailed device status parameter can only be told which descriptions to match through a property named DetailedDeviceStatusDescriptions. Callers want this under a more general name, CustomStatusDescriptions. They also want the parameter to carry a numeric scaling factor that defaults to 1. Consumers must be told whenever that factor changes, so that displayed or derived values stay consistent with the current scaling.

Today the parameter class exposes only an auto-property, DetailedDeviceStatusDescriptions, which the wrapper forwards and which the lookup method (to become GetActiveWarningsAndErrors) reads. I am renaming it to CustomStatusDescriptions. The wrapper, the builder that assigns it, and the lookup's null check and nameof message all have to follow. Other callers of the old name probably exist elsewhere and still need a search. The builder keeps its own DetailedDeviceStatusDescriptions source property and now assigns it to the new one.

For the factor, a plain auto-property would not let anyone react to changes. So I back it with a field initialised to 1 and raise a FactorChanged event carrying the new value from the setter. The setter fires even when the value is unchanged. That is simpler, but subscribers must tolerate repeated notifications. The wrapper forwards the event with explicit add/remove, so subscribing through the wrapper attaches directly to the inner parameter. Otherwise the sender would be the wrapper and unsubscribing would be awkward. Tests should pin down the default of 1, that setting Factor raises the event once with the new value, that wrapper subscriptions receive it, and that the lookup still throws when CustomStatusDescriptions is null.